The achievement system tracks zombies defeated, health left at a win and fight time, but it has nothing for the number of fights a zombie has won or for fights finished with a rip-off. Designers want to write achievements in the data file such as "win N fights with a stalker" or "end N fights with a rip-off". Those are the most natural long-term goals, and today they cannot be written at all. Both should use the same ANY, item-key or zombie-class targeting and the same reward flow as the existing counters.

Today eAchievementType stops at FIGHT_TIME before MAX. Data lines are parsed against that enum, so a line that uses a win-count or rip-off type has no value to map to. The counting types already go through Count with the player's zombie key and its class string. That is how the Param field matches ANY, an item key or a zombie class. HEALTH and FIGHT_TIME are instead checked against a value when a fight is won. I add FIGHTS_WON and RIP_OFFS just before MAX so the existing values keep their order. MAX is probably used as a loop bound or for array sizes, and that still needs a look. I also extend the summary comment to describe both types.

I add two entry points. CheckAchievementsForFights takes the player and an isWin flag, and it counts FIGHTS_WON only on a win. CheckAchievementsForMoves takes the player, a character state and an isFightEnd flag. It counts RIP_OFFS once, at the fight's end, if GameManager.Instance.CurrentFightMode.IsRipOffDone is set. Counting at the end rather than on the rip-off move itself means a rip-off counts at most once per fight, even if the state fires more than once. The state parameter is unused for now and is left for later move-based types. Both methods read MyZombieConfig.MyZombie the same way the other checks do.

The fight mode's end-of-fight path still has to call both methods. IsRipOffDone must exist on the fight mode and be reset at the start of each fight, and I need to confirm both. A test should win a league fight by knockout and a rip-off, and then check that a FIGHTS_WON target of 1 and a RIP_OFFS target of 1 both complete for the zombie's class. A loss must count neither.